The BACnet value classes are full of casts that add nothing. Examples are boxing an enum to object before passing it to Set, and casting a pointer to void* before WriteToLocation. These make the code hard to read and maintain. The code should drop them and behave exactly as it does now.

Right now this class presets the device identifier's type child to DEVICE by calling Set((object)E_OBJS.DEVICE). When writing, it passes ((void*)(((sbyte*)location) + 12)) to WriteToLocation. An sbyte* converts implicitly to void* in C#, so the outer cast does nothing. I'm dropping the object cast on the enum on the assumption that CObjTypeBacVal.Set has an overload that accepts an E_OBJS value directly. That needs checking, because if overload resolution picks a different Set, the preset of DEVICE could quietly change. The IsOptional flag, MarkInvalid, the offset of 12 and the early return on failure all stay the same.

The same cleanup applies to sibling classes. I'll remove the redundant BACSTAC_DATA_TYPE casts in constructors and switch cases, the void* casts on CHeap.delete, and the upcasts to CBitStringBacVal and CChoiceBacVal on Set and ToString calls. The upcasts only come off where the properties already have a type that resolves to the same Set. A test should check that a default-constructed reference still has an invalid DEVICE-typed identifier and that writing it produces the same bytes as before.